The mission selection screen script is harder to read than it needs to be. The field holding the mission captured on entry for the bottom label is misspelled "missionLable", so searches for "label" miss it. The method that decides which missions are locked copies the current mission number into a throwaway local called `checker`, which hides what each branch is actually comparing. I want the spelling fixed and the mission comparisons made obvious. The screen's behaviour must stay exactly the same: same label, same lock checks, same buttons.

The script captures `Main_Menu.missionAlter` once at start into the private int `missionLable`. The GUI code then draws the locked-label background and an empty label whenever that stored value is 1 through 8. The existing comment says every branch draws the same thing and that the value is read only once, so the bottom label keeps showing the mission the player entered with. `LockedAndUnlockedMissions` copies `Main_Menu.missionNumber` into a local `checker`. It then runs an if/else-if chain over 1 to 8. Each branch draws the play button, and for missions 2 to 8 it first checks a PlayerPrefs key such as "Level_5_" plus `Main_Menu.TOTAL_LEVELS`.

Nothing here is broken. The problem is naming and indirection. "Lable" is a typo that makes the field easy to miss and looks careless next to `isLableShown` and `labelWaits`. The `checker` alias says nothing about what is being checked, so a reader has to scroll back up to learn that every branch is really about `Main_Menu.missionNumber`.

I'll rename the field to `missionLabel` and update every use: the assignment after Awake and the eight comparisons in the GUI code. Any other reference elsewhere in this class needs a look so nothing is left on the old name. The field has no access modifier and no serialization attribute, so it is private. Unity won't have stored it in scenes or prefabs, and the rename can't drop inspector data. I'll leave the public `isLableShown` alone even though it has the same typo. It is public and serialized, so renaming it could lose scene values and break other scripts that reference it. That belongs in a separate, deliberate change.

For `checker`, I'll compare `Main_Menu.missionNumber` directly in each condition instead of going through the local. I did consider collapsing the eight identical label branches into a single range check, or turning the mission chain into a switch. Both would be tidier, but they widen the change and invite mistakes in the per-mission PlayerPrefs keys, whose numbering isn't sequential: mission 2 checks Level_5, mission 5 checks Level_1, and so on. Keeping the structure and changing only the names keeps this a pure readability edit that is easy to review.

The one behavioural question is whether reading the static field in each condition differs from reading it once. In an else-if chain, conditions are evaluated in order until one matches, and evaluating a condition has no side effects. Nothing can change `missionNumber` between two condition checks, so the chosen branch is identical. Once a branch is taken, later conditions are never reread, even if that branch's button handler or `LevelLoadOfSelectedMission` changes the value. Values outside 1 to 8 still fall through with nothing drawn, exactly as before.

There is no automated test for this IMGUI code. What matters is a manual check of the screen. Entering with each mission from 1 to 8 should still show the bottom label, and it should not change when the arrows change `missionAlter`. For each mission, the play button and lock state should match the same PlayerPrefs key as before. The project must also compile with no remaining reference to the old field name.